The scene helpers for world tests can build a Barrel or a BarrelWithMessage, but not an exploding car. So the "blow the door open" test cannot show that a barrel's blast also sets a car burning, and that the car later burns out and turns into its wreck. I want the helper to build a CarExploding the same way it builds barrels, and the J20 test to cover the car as well. The helpers also repeat two things at each call site: putting trigger boxes on Ignore Raycast, and giving a ragdoll its renderer. That duplication should go.

Destructible<T> builds a barrel-like object today. It sets the burn particles, the light and the explosion. It then puts a visual mesh under the object and always assigns that mesh to `fields.BarrelMesh`. A CarExploding keeps its visible body in `CarMesh` rather than `BarrelMesh`, and it also needs an `ExplodedReplacement` to show after it blows up. Calling the helper with CarExploding would therefore leave the car's own fields unset. Its death could not swap the body for a wreck, and a test could not check that swap.

The smallest fix is to branch inside Destructible on `component is CarExploding`. In the car branch I assign the same mesh to `CarMesh` and add a second visual under the object, named with a "Wreck" suffix, as `ExplodedReplacement`. I also make the car's rigidbody kinematic, probably so the blast that damages it does not also push it out of the scene before the test looks at it. Every other type keeps `BarrelMesh` as before. I prefer this to a separate car helper because the burn, light and explosion setup is the same for all three types, and a second helper would copy all of it. The comment on Destructible should then list CarExploding next to the two barrel types.

Trigger boxes repeat the same line everywhere. Sector, Lever, the kill zone in EnemyTests and the charges zone in WorldTests each create a trigger Box and then set its layer to 2 (Ignore Raycast) by hand. Every trigger wants that layer, so Box should set it whenever `trigger` is true, and the call sites can drop their copies. Solid boxes, such as the lever's Generator, keep the default layer. The comment on MoveStart is only reworded; what it does stays the same.

The ragdoll renderer is duplicated too. The enemy ragdoll helper adds a SkinnedMeshRenderer with a Diffuse material to `modelMesh`. PlayerRagdollRenderer does exactly the same for `PlayerHealth.Instance.Ragdoll`. I will turn this into one method that takes the RagdollController, and the enemy ragdoll helper will call it. The one test that used PlayerRagdollRenderer, APlayerRespawnCancelsAPendingEnemyRespawn, will pass the player's ragdoll in explicitly instead. Behaviour stays the same in both places.

In the test scene, the Barrel and the Car share a single explosion transform, and the car stands at (-3, 0, 8), near the barrel. I will also hold the generator door's transform in a local and use its position for the generator and broken generator visuals. That position is the same (6, 0, 8) written out before, so the layout does not change.

After the barrel goes off, the test should show that the car has been hit but is still alive. Its `curHealth` must be in the range 1 to 49, meaning it is burning and has not yet exploded. After another 8 seconds of host time, the wreck's renderer must be enabled and the car mesh's renderer disabled, which shows that the replacement swap happened. The score must then be 20, so the car's destruction pays out like the barrel and the door do. The existing checks on barrels destroyed and on the saved "done" flags for the barrel and the generator door stay as they are. Whether the car should also be saved as done probably needs a look at how CarExploding registers itself before I assert anything about it.